Verifying a Telo device ID misbehaves in two ways. A failed check (a bad ID or a communication problem) shows no error and the flow carries on, while a known device must still be routed on as before. And when Bluetooth is off or the Telo isn't reached, the Wi-Fi screen should continue to Telo Status afterwards but doesn't. Both leave users stuck or on the wrong screen.

Right now, when `response.IsSuccessful` is false, the code builds `errorDetails`, with "Communication Error" as the title only for Unavailable and either the stripped server message or the generic invalid-ID text. But it never shows them, never re-enables scanning and never returns, so execution falls into the routing below. The same branch also catches Unauthorized, which this method treats as a known device and routes further down. So I exclude `StatusPartner.Unauthorized` from the failure condition. For every other unsuccessful status I call `ShowErrorDetails(errorDetails)`, set `EnableScanning = true` and return, the same way the earlier early-exit branch does. That way the user sees the message and can scan again.

In the Bluetooth-off or not-connected branch, `SetNavigationPref<VerifyTeloDeviceIdViewModelBase>(AppPages.TeloStatus, DefaultOverrideName)` runs before `NavigateToNewRootUri("/NavigationPage/Dashboard/ConnectToTeloWifi")`. The Dashboard in that path probably clears the preference on the way through, so the Wi-Fi screen finds nothing to route on to. I'll confirm what the Dashboard does, then set the preference after the navigation awaits. I'll note why in a comment, so nobody moves it back. Tests should check three things: an Unavailable or invalid response shows the error, re-enables scanning and doesn't navigate; Unauthorized still reaches the known-device routing; and after the Wi-Fi navigation the preference still points to TeloStatus.